In PlayerMonitor, some parameter and local names are single letters, such as `s` for the domain being counted and `a` for the player's just-started action. This makes the attack-tracking code harder to read. The names should say what they hold, and behaviour must stay exactly the same.

GetRecentPrevalenceOfDomain takes a string named `s` and counts how many entries in LastPlayerAttacks have a matching `domain`. It returns that count over HistoryRange. The per-frame method grabs the protagonist's current action into a local `a` when it has just started. If `a` is an attack, it drops the oldest entry once the list holds HistoryRange or more, then appends `a`. The logic is fine. The only trouble is that `s` and `a` give no hint of their meaning. I'll rename them `domain` and `action`. That reads naturally beside `fa.domain`, and `action` matches the `.action` property it is read from.

The rename has to cover every use inside each method, including the Equals comparison and the Add call. Renaming the parameter of a public method could matter to callers that pass it by name. Any such call sites still need a look. The doc comment's 1/3 example and the eviction bound stay untouched. Existing tests of prevalence counts and history trimming should pass unchanged.